When a user restarts the product tour from the PowerPoint ribbon, nothing useful happens: it asks for a "cfgRibbon" tour, and no table tour is registered under that name. The restart should open the table designer's guided tour at its first step, selecting the table.

In the ribbon handler, once productGuideService is found, I call NotifyIsProductTourEnabledChanged(true) and then StartTourForce("cfgRibbon"). The table designer's tours are registered under AddTableProductGuide, Guide01SelectTable.Id, Guide02ModifyTable.Id and Guide03ModifyColumns.Id. None of them is named "cfgRibbon", so the forced start most likely finds nothing to start.

I'll pass Guide01SelectTable.Id and add a using for Pridania.Miriro.Ppt.Components.TableDesigner. Using the constant instead of a second literal keeps the ribbon and the tour registration from drifting apart again. I pick the select-table step rather than AddTableProductGuide because that step is tied to the AddTable action and only makes sense right after a table is inserted. Selecting the table is the natural entry point for a restart. The null check on the service stays as it is. A test should confirm that the ribbon action starts the tour whose name equals Guide01SelectTable.Id.